Several run-lifecycle problems are not covered by tests, or slip past the ones we have. A player flying on a Banana boost should die on hitting the wall at a junction's dead end and see the finish panel. Restarting, from the finish screen or from pause, must give a clean run: no active boost, no magnet, no lingering flight, even if restart is pressed during the take-off. After turning a corner, pausing for a long time and then restarting, the best played time must count only the new run. Today these regressions would go unnoticed.

Three things in the current code make this worth checking. In the test scene the junction's DeadWall box is centred at y 1 and is 2 high, so it only reaches y 2. A Banana-boosted player flies at about y 4 and passes right over it, so a flying player cannot die at a dead end. FlyStartAnimationState.OnStateExit always moves the player to PlayerState.Flying. If a restart cancels the boost while the FlyStart clip is still playing, the clip's exit would put the player back into flight on a fresh run. The pause test's last check only asks that BestPlayedTime be less than Time.time - 5. That would pass even if the recorded time were badly wrong, so it pins down almost nothing.

For the wall, I'll make the scene's DeadWall 6 high with its centre at 3, so it covers the flying height. In the turn test I'll then fly with seed 17 and a Banana, wait, and expect "Dead" and the FinishGamePanel. For the animation, OnStateExit should only go to Flying when PlayerProperties.IsFly is still true. I prefer that to having restart interrupt the animator, because the state machine behaviour is where the wrong transition starts. It also covers any other way flight might be cleared during take-off. That guard needs its own check. In BoostTests I'll swipe during FlyStart and still expect "Flying" and height 4. I'll limit LeftOnFly and RightOnFly so they are only entered from Fly, so a sideways swipe during take-off does not skip FlyStart's exit.

For the restart test, I'll take a Strawberry boost with seed 2 and die. I'll check that BoostActivated is still true on the finish screen, since the boost is not dropped by dying itself. After RestartButton it must be false, and BoostMagnet.MagnetActive must be false too. A second run with seed 1 takes a Banana, pauses at once during FlyStart and restarts from PausePanel. It must then reach "PrepareRun" with no boost and IsFly false. This is the edge case the OnStateExit guard is for. I'll also rename the test to say "NoBoost".

The pause test will go back from GeneralPanel with its back button, unpause, and steer until PathController.CurrentPathRotation is non-zero. Then it pauses, waits 10 seconds, restarts, and notes Time.time. After dying it will check that BestPlayedTime equals the time since restart, within 0.2. That catches the long pause or the pre-restart run leaking into the total, and shows that a run that has already turned still restarts cleanly.

Play.Do now fails on any "cannot tap" output. That probably means several tests tap panels that are still animating in, so I'll need short waits before those taps: after MainMenuPanel.GeneralButton, and before pause-panel buttons. The 0.7 wait before PausePanel.RestartButton is there for the same reason. The GeneralPanel back button replaces the escape key where the flow needs it.